In SpriteSheetManager, a couple of methods assign a freshly built sprite to a local variable only to return it on the next line. I'd like these tidied so each returns the created value directly. This keeps the style consistent with the same cleanup in other classes. Behaviour must not change.

Two methods in SpriteSheetManager end in the same way. The name lookup that falls through to the missing-name branch logs a warning, builds a blank 2x2 sprite into defaultSprite, and returns it. ConvertTextureToSprite builds a sprite with a bottom-left pivot and 1 pixel per unit into newSprite, then returns it after a blank line. Neither variable is used for anything else. The same pattern is being collapsed in LocalizeDataPaser, LanguageManager and PlayerCostume, so here I do the same and return the Sprite.Create call directly.

This is purely cosmetic. The arguments to Sprite.Create stay exactly as they are. A missing name still yields a new blank sprite on every call, not null, and the warning still fires before it. I'm keeping the existing comments because they still describe the behaviour. No callers need to change. A test would only need to confirm that ConvertTextureToSprite keeps the texture's dimensions and the zero pivot, and that an unknown name returns a non-null 2x2 sprite.